A probe that runs an external script can hang. This happens when the script writes a lot to standard error before it finishes its standard output. The probe should still capture the trimmed output reliably, whatever the script sends to either stream. It should also clean up the process it starts.

Right now the probe starts the script and reads all of StandardOutput synchronously with ReadToEnd. Only after that does it read StandardError, then it calls WaitForExit. The stderr contents are never used. The trouble is that if the script writes enough to stderr to fill the pipe buffer, the script blocks on that write and never closes stdout. Our synchronous ReadToEnd on stdout then waits forever, so the probe deadlocks. The Process object is also never disposed.

My fix is to begin reading stderr with ReadToEndAsync immediately after Start, so both pipes drain at once. Stdout stays a synchronous read, with the newline stripping unchanged, and WaitForExit still comes after it. I prefer this over the event-based asynchronous reading API because it adds less code for output we throw away anyway. I'll also declare the Process with a using statement so its handles are released. A test should run a script that writes a large amount to stderr and then prints a value. It should check that the probe returns that value with no line breaks and does not hang.